When a reference-data table has no rows, or its data buffer was never loaded, asking for its fallback row crashes or reads garbage, because the fallback always indexes row 0. The fallback should instead be an empty row whose fields read as 0, consistently across all tables.

Today FakeData in TaskActivityBoxRewardDoc returns the cached _m_FakeData when it is set. Otherwise it calls _m_RefData.TaskActivityBoxRewardDocs(0), caches the value and returns it. Nothing checks whether _m_RefData has a buffer at all or whether TaskActivityBoxRewardDocsLength is zero. In either case, reading row 0 reaches past the data or dereferences a null buffer. I can't use an exception or a nullable return, because every caller expects a struct back for a missing row. The fallback needs to keep that contract.

The fix is a guard placed before row 0 is read. It covers both a null ByteBuffer and a length of 0, and it returns a shared empty row from CLRefDataModule.EmptyRow, whose fields read as 0. I deliberately do not cache that empty row into _m_FakeData. If I did, a real row 0 could never replace it once data loads later. Every table's FakeData gets the same guard, and the doc comment states the new behaviour.

A test should cover three cases. An unloaded table and an empty table should each return a row whose numeric fields are 0. After the table is loaded, the fallback should return the real row 0.